When a write reaches the app server and the connection drops or times out, the client reconnects and quietly sends the same update delta or SQL statement again. If the service had already applied it, the data is changed twice. If the resend fails too, callers get a raw WCF exception instead of the COMException they handle everywhere else. Writes should reconnect but not resend, and the failure should reach the caller as a COMException. Reconnects should also release the old channel, and disposing the client should not throw when closing its channel fails.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to reconnect, and then call com again with the same arguments. That second call sits inside the catch block with nothing around it, so a second failure leaks out as a plain WCF exception. The bigger problem is that these two methods change data. A timeout doesn't tell me the request never arrived. The service may already have applied the delta or run the SQL and only lost the reply, so resending can apply the same write twice.

I can't tell from the client whether the first attempt landed, so the only honest thing is to report it. In both catch blocks I'll keep the InicializaServer call, so the client comes back with a fresh, logged-in session, and then throw a COMException. Its text is the caught exception's type name plus Message, and the tests already check that form. I thought about just wrapping the retry in its own try/catch so the exception type comes out right. That fixes the raw WCF leak but keeps the double-write risk, so I'm not doing it. An idempotency key or a "was it applied" query would need changes on the service side, which is outside this client class. Progreso keeps its retry, and its doc comment should no longer point to EjecutarSQL as the model.

Set_Appserver swaps com for a new ServiceWrapper channel on every reconnect and never closes or aborts the old one, so each reconnect probably leaves a channel open. Before replacing com, I'll abort it when it's non-null. Abort is the right call here and Close isn't, because the reason we're reconnecting is usually that the channel has faulted, and Close on a faulted channel throws. The null check covers the first connection.

Dispose already aborts a faulted channel and otherwise calls Close. Close can still fail on a channel that isn't marked faulted yet, for example with a timeout while closing. So I'll wrap Close and fall back to Abort on CommunicationException or TimeoutException. The doc comments on com, Dispose, AS_ApplyUpdates and EjecutarSQL all describe the old behaviour: no cleanup of old channels, and an unguarded retry. They need rewording to match.

One edge case is the out parameters. ErrorCount, pDataOUT and pStError don't have to be assigned on the throw path, so callers get nothing from them on failure. That's fine, since they now get an exception instead of a result. The cast of pDataIN still happens inside try, so a bad input shape keeps turning into a COMException the same way as before.

The existing test that drops the session and expects AS_ApplyUpdates to return DBNull.Value, and EjecutarSQL to return 1, encodes the retry and has to lose those two cases. Progreso stays in that test. A new test should drop the session, then check three things for AS_ApplyUpdates and for EjecutarSQL. The call throws a COMException whose message is the TimeoutException full name followed by the inactivity text, using each method's own formatting. The last call the service saw is ProgramLogin(ana). Together those prove the client reconnected but did not send the write again.